The coulisse-placement code in the ColoredCrossroads namespace is cluttered with redundant `as` casts and a throwaway temporary. Each property assignment on the newly created general coulisse repeats the same cast, and the ellipse position goes through a needless local. I want this tidied so it is easier to read and the compiler checks the types, with no change in how the game behaves.

When a coulisse is dropped on the playfield, the code plays the drag sound and then sets ZoomInOnClick, ZoomOutOnClick and Dragable. Each of the three assignments writes `(newGeneralCoulisse as GeneralCoulisseHandler)`. Dragable is true only when the lock is off and neither magnifier is blinking. If newGeneralCoulisse's static type is already GeneralCoulisseHandler, the cast does nothing and just adds noise. It also carries a hidden risk: a wrong type would turn into a null and a NullReferenceException at run time, not a compile error. I need to confirm how newGeneralCoulisse is declared, probably from the handler that creates it. If it is declared as a base type, I have to change the declaration too, or the plain member access won't compile. The same kind of cleanup is going on in the graph, route and destination-coulisse code, where redundant IList and node-type casts come out.

Separately, the ellipse placed at a destination node builds a Vector3 into a local `v3` and assigns it on the next line. I'll assign `new Vector3(destNode.middleRouteXY.x, destNode.middleRouteXY.y, 10)` straight to ellipse.position.

Neither edit should change behaviour. A check should pin down that a new general coulisse gets the same three flags for each lock and magnifier state, and that the ellipse still sits at the node's middleRouteXY with z equal to 10.